The male and female body models in the scene setup only expose the root bone "Bip_om" and the right hand. CharPawn also looks up the body's shadow object, "chr_shadow". Today that lookup finds nothing, so the events break. The body needs to expose the shadow as well, under the name the code searches for.

For each gender, the body prefab is registered through Model with the named children the code walks. Right now that list is "Bip_om", for cm_PlayerManager's canoe root, and "Bip_om R Hand", for the trap gun. CharPawn also looks up the shadow by name. The new triple jump test gives each player a shadow_transform named "chr_shadow" next to head_transform "Bip_om", which suggests the player data really does need both. Without a "chr_shadow" child, the lookup most likely returns null, and the first use of it fails.

The fix that fits is to add "chr_shadow" to the same Model call and update the comment so it says who needs each child. I don't want to special-case the shadow in CharPawn; the model should simply contain the child the game expects. I still need to check whether the shadow sits directly under the body or deeper in the hierarchy, and whether the face models need anything more. A test should load a body for each gender and assert that "chr_shadow" can be found next to the two bones.